Lines found within the terrain model for a border do not follow the border. The sub-pieces of each side overshoot the far corner, and a side shorter than half a metre yields no line at all. Each side of a border inside the model, short ones included, should give lines that run exactly from its start corner to its end corner.

In the loop over the border's vertex pairs, the number of sub-steps is the segment length, rounded with Convert.ToInt32, times `step`. The per-step vector, however, is the whole segment divided by `step` alone. The two only agree when the rounded length is 1. A 10 m side with `step` 10 gets 100 sub-steps, each a tenth of the side, so the walk runs far past the end corner. A side such as the 0.4 m closing piece from (5,5.4) to (5,5) rounds to zero steps, so the inner loop never runs and that side is silently dropped.

The fix is to divide the segment vector by the actual step count, so the sub-steps add up to exactly `end`. I also clamp the count with Math.Max(1, …) so that short segments still produce one piece. That clamp also keeps the division away from zero. I keep the rounding scheme for the step count itself and change nothing else. A test over the 3 x 3 grid at 100 m should feed a border whose last side is 0.4 m long and check the returned endpoints. It should expect every side to start and end at its corners, and the 0.4 m side to be present. How the sub-pieces end up as one line per side in that result probably depends on code around the loop, and I still need to look at that.